At the end of a round, the code that records which keys repeat next round and which are excluded is cluttered. It builds the two-key repeat list in several steps and keeps a "temporary" list that is really just another name for `keys`. That misleads readers into thinking `keys` stays intact. The cleanup should keep behaviour the same and make the mutation of `keys` obvious, consistently across the level scripts.

When a round finishes, `Level1GameX` builds a separate list holding `keys[0]` and `keys[1]` and assigns it to `GeneralSettings.keysToRepeatLevelOne`. It then declares `tempKeys = keys`, removes the repeat keys from it, and appends what is left to `keysToNotRepeatLevelOne`. Because `List<string>` is a reference type, `tempKeys` is the same object as `keys`, so `keys` itself shrinks. An existing comment even has to warn about this. The name suggests a copy, which is the real hazard for a future maintainer.

I'm choosing to drop the alias and operate on `keys` directly rather than switch to a real copy. A copy would change behaviour: `keys` would no longer lose its first two entries, and any later code reading `keys` could act differently. The plan is to assign the repeat list with a collection initializer, remove the repeats from `keys`, append the remainder, and update the Romanian comment to name `keys`. The same pattern exists in the other level scripts, and they get the same edit. A test should check that after this step the repeat list holds the original first two keys, `keys` no longer contains them, and the not-repeat list gains exactly the rest in their original order.